The method-binding property descriptor reaches the binding's TypeBinding only through a runtime downcast to NamedTypeBinding, so any other binding kind fails with an InvalidCastException in GetValue or SetValue. The typing should make that access direct, turning a wrong binding kind into a compile-time error.

Both GetValue and SetValue start by casting the binding field to NamedTypeBinding just to read its TypeBinding. Then they treat a null TypeBinding as "nothing to do". The comment inside GetValue even warns that any other binding kind throws InvalidCastException at that point. The same cast shows up in the editor code that reads bindingDescriptor.Binding, and the tree-view code casts this.TypeBinding to TypeBinding and then back to Binding. Those casts are probably there only because the declared types are looser than the values actually stored.

I want the types to say what they hold, so every caller reads binding.TypeBinding straight off. The binding's declared type probably has to change, along with whatever constructs these descriptors and the Binding property they expose, and I still need to check those. In the tree-view code, tb should then fall back to Binding without a cast. I keep the null check on tb and the existing rules: empty text, or a converter that cannot read strings, gives null. The InvalidCastException comment probably needs a look, since it no longer fits. A test should pin the GetValue and SetValue round-trip through a real TypeBinding and the null result for empty text.